The driver finds its INI files (Sm_Eth.ini, Sm_Eth_Parametry.ini, Wagi.ini, Wagi_Parametry.ini) by gluing a hard-coded backslash onto the assembly's folder. On a non-Windows host those paths point to files that do not exist, so the Sm_Eth controller cannot load its configuration. The paths need to resolve correctly on any platform, so the driver and its tests run off Windows too.

Right now the constructor takes Path.GetDirectoryName of the executing assembly's location and appends a literal like @"\Sm_Eth.ini". On Windows that gives the right file. Elsewhere the backslash is just an ordinary character, so the result is a single odd name in the parent folder, and the INI files next to the assembly are never found. The same hard-coded separator shows up in other controllers, the data interface and the logger, so I am fixing them together. Here I join with Path.DirectorySeparatorChar plus the bare file name. That keeps the existing string concatenation and changes only the separator. Path.Combine would work as well, but the separator form is the smallest change that matches the other controllers. Behaviour on Windows stays exactly the same.

I am also dropping the using for N4N26qmE1hnBU805Xn. Its purpose is unclear, and it probably isn't needed here; the build will confirm that, and if the namespace is gone elsewhere the directive would break compilation. Another file now qualifies Devices.NetworkDevice with global::, which suggests a name clash somewhere, so I should check whether anything in this file depends on that namespace too. A test should build a controller on a non-Windows runner with the four INI files placed beside the assembly. It should then assert that they load, and that each path ends in the right file name inside the assembly directory.